The test methods in CrossPointHelperTests carry short marker comments such as "// J13", "// J14", "// J15" and "// J33" above their [Fact] attributes. These labels mean nothing to anyone reading the file. The test names already say what each test covers, so the markers should go, leaving the tests easier to read with no change in behaviour.

Right now CrossingsOfLinesPolylinesCirclesAndOvals, CrossingsWithSplinesAndBeziers, CrossingsWithPaths and CardinalSplines each start with a bare code comment in the "J" plus number form. Nothing in the tests refers to these codes. They are not trait attributes, so they cannot be used to filter test runs either. They are just leftover noise. The method names describe each test well, so deleting the comments loses nothing. The other option is to turn the codes into [Trait] attributes, but that would keep an unexplained scheme alive. Plain deletion is cleaner.

This is a comment-only edit. The assertions, the helpers such as AssertPoints, and the tolerances all stay as they are, so there is nothing new for a test to pin down. The existing suite should compile and pass unchanged. Other test files probably carry the same kind of markers, and I want to clean those up too for consistency. I'll search the project for the pattern before I finish.